The test level that the combat tests build has no way to exercise the bow mode. A chunk can already gain an enemy spawn point, a boss zone and a boss trigger, but nothing turns a run into a bow round. The level also lacks the bow-round controller, the targets it spawns, the spawn points for those targets and a bow shoot point on the player. I want a test to be able to place a trigger on a lane and see the full cycle: the player enters the bow attack, targets rush in, and the run resumes when the round ends.

The scene helper already builds the managers a combat level needs. Through Combat.Root it creates the EnemySpawner, whose configs cover the big dash enemy and the water boss, along with the counter hints, the item effect manager, the power-up creator, the particle pool and the spline mover. For a chunk it can add a spawn point and a boss trigger. Nothing in it sets up an FPSModeController, and the spawner has no config for the FpsEnemy or FpsFlyingEnemy types. So even if some trigger started the bow mode, the controller would not be there to run it, and spawning the round's waves would fail.

I add the controller as another Combat.Root, next to the other managers. Its timings are short (a six-second duration, half-second spawn, prepare and exit spans) so that a test can run through a whole round in a few hundred frames. It carries a simple arrow prefab: an Arrow aimed at Tag.Enemy, with a trigger sphere and a kinematic rigidbody. I use targetLayer = ~0 because the placeholder objects sit on the default layer. The two target types go into the spawner's configs with small preload counts.

The controller also needs things that belong to the player. These are the bowShootPoint on the attack controller and a FpsSpawnPointController whose normal and flying points sit ahead of the player, at z 25 across three and two lanes. The flying points are six units up. Setting this up in the player builder, after the pets, keeps the points moving with the player. I then hand the spawn point controller to the FPSModeController that already exists. That lookup by FindObjectOfType only works if the root managers are built before the player, which appears to be the existing order, since ItemEffectManager is reparented the same way.

Each target prefab needs a raycaster child for the aim. It carries a trigger box and an FpsRaycaster that points back to its owner. Each target also needs aim hint and particle children, and an Animator with an AnimatorStateController on its model. I share that setup in FpsTarget. The ground enemy gets a player sensor ahead of it, since it rushes toward the player. Its rush speed is negative, and its jump attack uses a curve that starts and ends at zero. The flying enemy gets a feet sensor for the ground and a fly-in curve. I am not sure which sign convention each field expects, so the values follow the direction of travel and the test has to confirm them.

The trigger itself is AddFpsTrigger, which mirrors the boss trigger. It is a GeneralTrigger of type FPSMode placed on the spline at a given distance, raised one unit, with a box wide enough to span the lanes. The trigger's spline is set so the mode knows its track. Outside this file, the test base gives the player a forwardAcceleration and a magnet effect on ItemEffectManager. The round's exit probably relies on both.

The test should enter a level with the trigger at 15 on lane 1 and wait until EnableFpsMode turns on. The player should be in BowAttackState, and after a while the controller should be in PauseAttackState with an FpsEnemy present. While the round lasts, the player should hardly move forward, staying within half a unit. Once the mode ends, the player should come back to IdleState and move more than three units on. The test also checks that no errors were logged.